The signature-service code no longer compiles cleanly. Files in the Extension and V13 ElementCreation namespaces refer to element-creation types such as IIdentifierContext, ParameterType and CodeTemplate that now live in the Core ElementCreation namespace. Those references must resolve unambiguously so the functional-signature build works again without changing behaviour.

This file sits in the FunctionalSignature.Extension namespace and uses IIdentifierAccessor, IIdentifierContext, IIdentifierDetermination and ParameterType by their short names. Those types probably now live in Core's FunctionalSignature.ElementCreation namespace. Enclosing-namespace lookup from Extension does not reach a sibling namespace, so the short names no longer resolve. The V13 converter has the same problem in reverse. It defines its own ElementCreation namespace with a same-named internal IIdentifierAccessor and IIdentifierContextUpdate, and it also needs Core's CodeTemplate, LogicGroup, Operator and others.

I could open the whole Core ElementCreation namespace with a plain using directive. That risks ambiguity wherever a local type shares a name, V13's IIdentifierAccessor being the obvious case. So I'll add one alias per type that each file actually uses. Each alias is rooted at global:: so it can't resolve against an enclosing Siemens namespace, which matters in the file that places its usings inside the namespace block. Every affected file needs the same treatment. A full build of both projects is the real check, since nothing should change at runtime, and existing signature tests should still pass.